Server protocol strings are hard-coded as literals in the request-data builders. These include method names like "user_events/request_accept" and category and event names like "get_life", "get_keys", "invited_friends" and "get_boosters". The same values are also spelled out wherever the message classes serialise themselves. Each wire value should live in one place, next to the message type that uses it, so a typo or rename cannot silently drift between builders and serialisers.

Today PostRequestData maps PostMessageType.Lives and Paywall to the name literals "get_life" and "get_keys". AcceptRequestData picks between "user_events/request_accept" and "user_events/response_accept" based on IsRequest, then maps four categories to string literals. The message classes already use key constants such as CATEGORY_KEY and FRIENDS_KEY for some fields, but still write "params" and "type" inline. So the protocol vocabulary is half-centralised.

I'll add constants on the message classes. Method names go on AcceptServerMessage, category values on AcceptServerMessageParams, and post names on PostServerMessage. The builders then reference those constants. A single shared enum-to-string helper would be tempting, but "get_life" and "get_keys" appear both as a post name and as an accept category. Keeping separate constants per message type lets those two protocols diverge later without coupling.

The serialisers switch to PARAMS_KEY and TYPE_KEY. PARAMS_KEY is used by both AuthenticationMessage and AcceptServerMessage, so it probably belongs on a shared base; I need to check where it resolves from. Categories not listed still leave the field unchanged. A test should assert that the serialised JSON strings stay byte-identical to the old literals for every mapped type.